PathHelper keeps a per-scene cache of waypoint points read from a path object's children. No enemy in this game lays a path, so that cache and its lookup code do nothing. It should go. PathHelper.Clear must stay callable, because stage teardown still calls it.

Right now PathHelper holds a static dictionary keyed by Transform. On first lookup, GetPoints reads the path's children in order into a Vector3 array and caches it. Clear empties the dictionary when the scene closes. No enemy of this game follows a waypoint path, so GetPoints has no real purpose, and the cache, the System.Collections.Generic and UnityEngine usings, and the lookup logic are all dead weight. I am probably safe to remove GetPoints outright, but I still need to search the project for callers before relying on that.

I could delete the whole class. MainGame probably calls PathHelper.Clear when the stage closes, though, so I will keep Clear as an empty method and rewrite the summary to say why it is empty. That way the teardown path is unchanged. A test can only check that Clear still runs without throwing and that nothing else refers to GetPoints.